The app server can host ordinary applications, but it cannot serve an application's folder as an ASP.NET site. A user should be able to declare a web application in its app.config, with a port and virtual directories. The server should then serve those pages over HTTP, stop serving them when the application is unloaded, and serve them again on reload. Pages also need to know which server instance hosts them.

The server tests start a real server process, add applications by writing their config into the applications folder, and check the loaded applications through the proxy. Nothing covers a web-type application yet. The new application type is meant to put each virtual directory in its own ASP.NET domain, set the admin port and instance name as domain data, and run a listener inside that domain. The test should check all of that from the outside. It should avoid any look at internals.

I'll write one test against real HTTP. It picks a free port, declares the site with a virtual directory /site, and drops a default.aspx that prints the two domain values. Fetching the page shows that ASP.NET compiled and ran it, and that the values reached the site's domain. The instance name is expected to be MonoAppServer-Unix. I believe that is this test server's configured name, but it still needs a check. The test also confirms that VirtualDirectories reports the vpath through IWebApplication. After that comes the lifecycle. Once Unload runs, the listener must be closed and a request must fail with a WebException. Once Reload runs, the page must answer again. That proves Load builds fresh hosts rather than reusing disposed ones. The test needs System.Net for WebClient.